The Window script no longer compiles because the animation and layout enums it uses were renamed. The end-action value, the animation-finished event and the bottom side value are all out of date. The script should use the current names so the project builds and the fade-out still moves the window off screen.

Window builds its fadeSetting with AnimatorEndAct.DoNothing. Its _ChangeLocation callback checks for AnimatorEvent.FinishedAnimation, and SetPointerPosition compares pointerSide with Sides.Down. The same kind of stale names appears in Hand, HelpSpider, HelpSpiderArm and Tablet, some in other forms: FinishedAction, Finished, EaseInAndOut, easeInOut, TouchColliderEvent.Down/Pressed. That suggests the enums were consolidated to AnimatorEndAct.Nothing, AnimatorEvent.Ended and Sides.Bottom. This file only needs the rename. Its behaviour is meant to stay the same: after the fade ends, the window jumps to x = 1500, and the pointer clamps against size.x for top/bottom and size.y for the sides.

I keep the existing ActionSetting arguments and only swap the enum members. No compatibility aliases are needed, because the callers are all updated together. I should check that Ended fires exactly once, where FinishedAnimation used to, so _ChangeLocation doesn't run early or twice. A test should confirm the window ends at x = 1500 after the fade. It should also confirm that a Bottom pointer still clamps between 80 and size.x - 80.